The level-completion code in GameControl and several of its static helpers are hard to read because local variables and parameters have throwaway names such as test, val, val_test, crystal_tmp, numb and len_treasury. Some names are wrong outright: the resource multiplier read from the "_house_7_current_val1" key is called test_house_6, test_house_7 or test_house_8 depending on the branch, and gold-bar or resource amounts are passed as a parameter called cost. I want the names to say what each value is, and I want leftover indirection cleaned up. Game behaviour, saved keys and results must stay exactly the same.

The method that scores a finished level starts by setting a local called test to 3, 2, 1 or 0. The value depends on whether gameControl.playerLife is at least 10, at least 6, at least 1, or below that. It then copies test into NewResultPlayerLevelResult and never uses test again. I'll assign NewResultPlayerLevelResult directly in each branch and drop the intermediate. The thresholds and the else-to-zero fallback stay the same.

The crystal reward block stores its amount in crystal_tmp. That is 1 for levels 1 to 4, 2 for levels 5 to 8, 3 for levels 9 to 12, and otherwise it stays 0. The same value goes into playerCrystal, the two crystal counters and the "_player_crystal_" PlayerPrefs key. I'll rename it n_crystal_reward. The achievement 39 and 40 blocks appear twice with the same shape and use val and val_test. I'll rename them n_limit_crystal and n_achievement_counter in every copy. The thresholds of 15 and 40 stay as they are. Each pair is declared inside its own if-block, so reusing the same names in sibling scopes compiles fine.

The most misleading names are test_house_6_current_val, test_house_7_current_val and test_house_8_current_val. All of them read the same "_house_7_current_val1" float, cast it to int and multiply playerResource by it. A reader would guess they read different houses, and they don't. I'll call every one n_resource_multiplier. I thought about moving this read-and-multiply into a shared helper, since it repeats in five places. But this pass is meant as a pure naming cleanup with no change to behaviour, so I'm keeping the code inline. Each declaration sits in a separate branch block, so the shared name does not clash. I still need to check that no enclosing scope declares n_resource_multiplier, because C# rejects a local that shadows another local in an outer scope. The same check applies to n_limit_crystal and n_achievement_counter. I'll also rename len_treasury to n_limit_treasury. It keeps the odd in-argument `+= 100`, which still writes the old value plus 100.

The smaller helpers change the same way. In ConvertCoinsToGoldenBars and ConvertGoldenBarsToCoins, numb becomes n_game_slot. In the big-crystal getter, the bool local is returned directly instead of being stored first. AddGoldenBarsVal takes a parameter named cost, but it adds bars to the treasury and checks the sum against gameLimitTreasury, so I'll name it gold_bar. SetResourceVal and AddResourceVal also take cost, and I'll rename it to resource. Parameter names matter to C# callers only through named arguments. I need to search the project for calls like cost: on these three methods. If there are none, no caller changes.

The tower lookups write GetComponent<UnitTower>() as UnitTower. The generic call already returns UnitTower, so the cast does nothing. I'll remove it in the selectedTower assignment and in the GetProtokolID and GetTowerSteamID returns. When the component is missing, the result is still null, the same as before.

A test would pin down the outputs. For playerLife values of 10, 6, 1 and 0, NewResultPlayerLevelResult and debug_new_level_result should come out as 3, 2, 1 and 0. For levels 4, 5 and 12, the crystal reward written to PlayerPrefs should be 1, 2 and 3. playerResource should still be multiplied by the truncated house_7 value in every win branch. AddGoldenBarsVal should still refuse an amount that would go past the treasury limit.